The INI validation for file reading and the timestamp format has its limits and defaults hard-coded as bare numbers and an inline pattern. These are the allowed timestamp characters, the 1 to 3 file-share codes, the retry count, the retry wait and the read-cycle wait. The retry-wait lower bound silently borrows the read-cycle default, so changing one quietly changes the other. I want each limit and default defined once under a meaningful name and referenced from there, with every accepted range and value kept exactly as it is today. That way the rules can be read, adjusted and tested without hunting through the code.

Right now the validation routine checks the timestamp format against an inline pattern, ^[yMmdHsf_\s-]*$, and rejects an empty value. It resets the whitespace-trimming flag to a literal false before reading it. It reads the file-share code as a mandatory integer between 1 and 3 and maps 2 to FileShare.Read, 3 to FileShare.ReadWrite and anything else to FileShare.None. It then reads three optional integers: the retry count from 0 to 10, the retry wait from INI_GENERAL_FILE_READING_MS_WAIT_READ_CYCLE_DEFAULT up to 60000, and the read-cycle wait from that same default up to 1000. The comments describe the intended ranges, but the code only states them as scattered literals.

The real problem is the coupling. The comment itself admits that the retry wait's lower limit "reuses the read-cycle default of 100 ms". The read-cycle minimum is also expressed through that default constant. Raising the default read-cycle wait would therefore silently tighten both the retry-wait and the read-cycle minimums, which nobody would expect. A default and a minimum are different ideas and need separate names.

I'll put the limits as named constants on Operation, next to the fields they constrain: a timestamp regex, the three file-share codes, the file-share maximum, and a min/max pair each for the retry count, the retry wait and the read-cycle wait. The whitespace flag's reset value gets its own INI default constant alongside the other INI defaults in this class. An alternative would be to keep the numbers local but comment them better, but that leaves the duplication and the hidden dependency in place. The file-share switch needs compile-time constants for its case labels, so those values must be declared const, not static readonly. The lower bound of the file-share range stays the literal 1. I'll also reword the retry-wait comment so it no longer claims the bound comes from the read-cycle default.

In a related file, the same spirit applies. The -1 start value used when searching for the highest file number gets a name. The submitDetailedLog and submitErrorLog helpers pass LIMessageKind.NORMAL directly instead of through a throwaway local. Neither changes behaviour. The comment there explaining why the search starts at -1 still has to hold for whatever value the new constant carries.

The edge cases all come down to keeping the values identical. The regex must keep the same character set, including \s and the trailing hyphen placement so it stays literal. The retry-wait minimum must stay 100 even though it is no longer tied to the read-cycle default. The file-share initial value goes unused if the mandatory read fails, since the routine then returns false. It should still correspond to "none". Any value outside 2 and 3 must still fall through to FileShare.None. I'll also check that nothing else in the project depended on the old coupling.

Tests should pin down the boundaries rather than the names. The retry count should accept 0 and 10 and reject 11. The retry wait should accept 100 and 60000 and reject 99 and 60001. The read cycle should accept 100 and 1000 and reject 1001. File-share values 1, 2 and 3 should map to None, Read and ReadWrite, and 0 and 4 should be rejected. An empty timestamp format and one containing a disallowed letter should fail, and the default yyyyMMdd-HHmmssfff- should pass. An INI file with no whitespace-trimming key should still leave that flag false.